When a live event's boss fight is lost, its elapsed time is still posted to the event's global leaderboard as if it were a kill time. This lets a failed attempt rank the player. A lost boss fight should post nothing. The results popup should still show the player's current place.

Today `sendScore` sets up the session live event and the local tournament. Once the player's record is found, it records `_initialPlayerLeaderboardPosition` and always starts `sendGlobalLeaderboardScore`. The caller has no way to say that the time should not count. For a boss fight the player loses, the boss is alive, so the timer only measures how long the player survived. Posting that time ranks a failure alongside real kills.

I'll give `sendScore` an optional `sendTime` that defaults to true, so existing callers keep posting. I'll store it in a field, because the decision is only needed later, in the callback after the player's record comes back. At that point I'll start either `sendGlobalLeaderboardScore` or `getPlayerCurrentLeaderboardPosition`. That way the popup still fills in the player's standing without submitting anything. Skipping the whole flow would leave the popup empty, so I won't do that. The level controller will pass in `success || eventType != "BOSSFIGHT"`, so hordes and other events always post. A test should lose a boss fight and check that no new global score is recorded, while the rows still show the player's place.